The migration form's main action button, the one captioned "Migrate Customer" on the first page, still carries the designer default name "button1", even though its click handler is already called btnContinue_Click. A few other identifiers in the form code are also unclear or misspelled: a settings path field reads "wbds" where everything around it says "wpds", and the UTF-8 script path goes by names like "dtUtf" and "temp_dt". I want these to have names that say what they are, with no change in behaviour. The UI tests find controls by name, so they have to keep passing against the new names.

The first page's group box holds a Button whose Name is "button1". Its caption is "Migrate Customer", and its Click is wired to btnContinue_Click. The name tells nobody what the button does. It also doesn't match the handler, and the UI tests reach controls by that Name string. I'll rename the field and its Name property to btnContinue. That touches the declaration, the construction, the AddRange call into gb_Migration, and the property and event lines. While I'm in the form code I'll also fix m_wbds_Settings_json to m_wpds_Settings_json, since it holds wpds-settings.json next to m_wpdsSocketPort and m_wpdsUrl. In CreateUtf8Script, and at its call site, temp_dt and dtUtf become scriptPath and utf8Script. The "Writing Script to" log text stays as it is, and so does the returned path.

Changing the Name string has a consequence, because the tests call s.Get<Button>("button1") and s.Click("button1"). Those lookups would fail once the control is renamed. I could leave Name as "button1" and rename only the field. That would keep the tests untouched, but the runtime name would stay misleading and the field and Name would drift apart. I'd rather keep them in sync and update every test reference. Those are the caption assertion on the start page, the two clicks in the pick-facility flow, the two validation clicks (no customer selected, then the port error), and the failing-migration click.

None of this should change behaviour. Caption, location, size and handler all stay the same, so the tests need no new asserts. They still check that btnContinue shows "Migrate Customer", that clicking it with no customer gives "You must select a Customer to update!", and that the full flow ends in "The update has been completed". Before I finish, I still need to search the project for any leftover "button1" string or wbds reference, for example in resources or other code I haven't opened.